Areas that switch the target device have two problems. When an area that turned the device to interactive/screen-only finishes rendering, it gets no tooltip or action hit areas. When it was print-only, it can get stray ones. Also, delayed text such as page-number placeholders is drawn regardless of the active target device. Hit areas should follow the device the area was rendered for, and delayed text should respect device filtering just like other canvas items.

In PostRender, the switching area that tops _areas is popped first. That restores _currentDevice to the enclosing area's device, or to All once the stack is empty. Only after that does the code test _currentDevice for Interactive (Screen in the sibling renderer). So the check sees the outer device, not the one the area was drawn under. A print-only area nested in an interactive context still gets hit areas, and an interactive-only area inside a print-only parent loses them. The simplest fix is to capture _currentDevice on entry to PostRender, before any pop, and test that captured value. I prefer this to reordering the pop after collection, because the restore logic and its SetTarget item emission stay untouched. Non-switching areas are unaffected because the device does not change for them. The same fix belongs in both renderers.

Separately, in the replay loop the DelayedTextCanvasItem case only checks that delayedContent is non-null. I'm adding the same (currentTargetDeviceKind & deviceKind) > 0 gate that device filtering uses elsewhere, which probably matches how the other item kinds are handled. Tests should pin down three things: an interactive-only area nested in a print-only area yields hit areas, a print-only area yields none, and delayed text inside a print-only block is absent when rendering for screen.